The same inline expression that turns a token of a scripted click line into a Play command is copied into both the menu tests and the level-flow tests. Make the shared test base own this translation once, so the two suites stay consistent and future tests can reuse it.

Right now the menu tutorial test and LevelObjectsDoTheirPart each carry an identical ternary. A token starting with 'w' followed by a digit becomes "wait N". One starting with '/' becomes a raw click on that path. Anything else goes to ClickOn, which clicks the prototype-skin c0 collider of the named building. If one copy gains a new token form and the other doesn't, the two test styles quietly diverge. GameTest already holds Box and ClickOn, so a protected static Step helper belongs beside them, with a short comment documenting the token grammar.

I keep the logic exactly as it is. That includes the index c[1], which assumes any token starting with 'w' has at least two characters. A building name that begins with 'w' is still treated as a click as long as its second character isn't a digit. Both call sites then become Play(Step(c)). Because behaviour doesn't change, the existing tests passing as before is the check that matters.